Importing a crew payroll workbook crashes when a row's extra-crew column is empty or holds anything other than "True" or "False". One stray or blank cell stops the whole import with an exception. Such cells should be read as "not extra crew" so the import finishes. The invalid-format warning for the pay period should also not crash when no pay period is selected.

For each data row the import loop reads column 3 of the first worksheet and passes it to bool.Parse, and the result then goes through a redundant ternary. bool.Parse accepts only "True" or "False" in any casing. An empty cell, a "Yes", a "1" or a null value throws, and the exception aborts the import partway through. I'll switch to bool.TryParse with an out variable and combine it as TryParse && value. Then any unparseable input, null included, gives false, and "True" or "False" map as they do now. I'm not adding any warning for unparseable values, so a typo silently means regular crew. I'll update the comment next to it to say that. Tests should pin down "true", "FALSE", an empty cell, a null cell and "yes", expecting true, false, false, false and false.

The else branch that alerts "Invalid file format for pay period..." dereferences PayPeriodListSelectedItem.PayName. If nothing is selected, building the warning itself would throw a NullReferenceException. A null-conditional access keeps the alert working and shows an empty name, which string.Format allows. _tempobj.VesselName has the same pattern, but I'm leaving it as is. Whether _tempobj can be null there still needs a look.